The basket status enum used for finishing or paying a basket only ends at BasketCancelled. It cannot express payment-stage results such as success, unpaid, payment cancelled, finish rejected, or communication failure. Callers need those outcomes to report why a basket could not be completed.

The enum in Velrenia.MyScan.Core.Baskets currently ends at BasketCancelled. The members before it are not in view here, so I can't say whether they carry explicit values. Code handling the end of a basket has no distinct value for "no error", "not paid", "payment canceled", "finish rejected" or "communication error". Those cases probably get collapsed into some existing generic member. I'll append the new members after BasketCancelled instead of inserting them earlier. That keeps any existing numeric values stable, which matters if they are persisted or sent over the wire. The sibling item and coupon enums are getting the same treatment.

Putting None at the end rather than at zero is deliberate for the same compatibility reason. The catch is that default(T) is not None, so nothing should assume a zero value means success. Whatever maps backend responses to this enum still needs a look to emit the new values. A test should pin that existing members keep their numeric values and that each backend result maps to its new member.